The tests' save helper fails in editor worlds. The in-game menu there offers no Save, so clicking it does nothing useful and the save dialog never opens. Tests that build a small editor world and then save it, such as loading a saved colony, should work the same way they do in a colony game.

Right now SaveAs clicks "Menu", then "SaveButton", types the name into SaveNameInput and clicks SaveGameButton. The game menu's InGameOptionsController hides SaveButton in the prefab editor, and the tests' small worlds are editor worlds. So the second click hits an inactive button, and the dialog the helper types into is never shown. The load test probably still drives these clicks by hand too, so it should call Ui.SaveAs so that the fallback lives in one place.

I don't want to make the editor menu show Save; its tests assert that SaveButton stays hidden there. The helper should click SaveButton whenever it is active. Otherwise it does what the button does: it hides Canvas/GameMenu and activates Canvas/SaveDialog. That keeps colony-game tests going through the real button. I should check that the button's listener really does nothing more than toggle those two objects. A test that saves in an editor world and then loads the save covers this path.